In the SendImport tests, the local holding the batch passed to ImportData is named `datas`. The name is clumsy and says nothing about what the list holds. It should be named after what it is, a set of send-data requests, so the test reads clearly alongside the other test cleanups.

In ImportData_AddsTheJobTask_AndQueuesOneImportDataEventPerDocument, the test builds a list of SendDataRequestModel instances, one per invoice id "INV-1" and "INV-2". It stores them in `datas` and hands that to IETaxGoService.ImportData. "datas" is an awkward plural and hides the fact that each element is a request model. I'll rename it to `requests`, which matches the element type and the way ImportData consumes it. This is in the same spirit as the ChannelConsumerTests cleanup that renames `guid` to `tenantId`. A name from the domain is clearer than one from the type or a vague noun.

The rename is local, so only the declaration and the single use in the ImportData call change. Behaviour stays the same. The assertions still check result.IsValidate and that the job task found by result.ETaxNo has a CountFile of 2. No new test is needed. The existing test should simply still pass after the rename.